Endpoints with form factor 5 (headsets) are flagged as HDMI/DisplayPort digital outputs, and those with form factor 6 (handsets) as SPDIF digital outputs. The numeric form-factor codes should follow the Windows endpoint form-factor values so that headsets and handsets aren't misreported as digital outputs.

The HDMI/DisplayPort check returns true when the mapped form factor contains "DigitalAudioDisplayDevice" or when the trimmed raw value is "5". The digital check returns true for "SPDIF" or a raw "6". The mapping switch turns 5 into "DigitalAudioDisplayDevice" and 6 into "SPDIF". Those numbers look wrong. In the Windows EndpointFormFactor enumeration, 5 and 6 are probably Headset and Handset, and SPDIF and DigitalAudioDisplayDevice are 8 and 9. So ordinary headsets end up looking like displays.

The fix is to use 9 and 8 in all three places, the raw-string checks as well as the switch, so the two paths can't disagree. I keep the name heuristics as they are.

The tests should check that "LG TV" with 9 is detected as HDMI and digital via "formFactor". They should check that "Headset" with 5 and "Handset" with 6 come out as not digital with method "none". They should also cover an SPDIF case with 8: "AV Receiver" is digital but not HDMI, with method "formFactor+nameHeuristic". That method string probably means the receiver name also matches a heuristic, and I need to confirm that. The old "Digital Output" with 6 case goes away, because 6 is no longer SPDIF.